In the avatar race's final eight, a knocked-out player's group entry should carry a wins value of -1. Today the client reads and writes that field as an unsigned byte, so -1 turns into 255, which looks like a big win count. The field should keep its sign both ways.

BreakoutPlayer reads its wins field with ReadByte and writes it back as a byte. For the breakout race groups this was fine, because wins were never negative. The avatar race's final eight now marks a knocked-out player with -1. Read as unsigned, that value becomes 255, so anything that shows or compares Point would treat the player as the strongest in the group instead of out. The fix is to read the field with ReadSByte and write it as an sbyte, so the same single byte round-trips with its sign.

The wire width stays at one byte, so the other fields keep their layout and nothing else in the packet moves. The catch is that wins above 127 would now read as negative. That is probably fine at group sizes, but it is worth checking against the server's range. Callers that test Point, for example to tell who is out, still need a look. A test should pin down that a final-eight group with a knocked-out player reads Point as -1, and that writing it back gives the same byte.